Sound effects are triggered everywhere by bare numeric IDs such as 1003 or 1004. Nobody can tell which sound a call plays without looking up a table. Call sites should name the sound they play, so that wrong or stale IDs are easy to spot.

In OS_GemManage, a gain of gems calls SoundManager.Manage.playEffectById(1004) before the flying gems start. The doGradualChange coroutine then plays 1003 as the count begins. The same pattern appears across the UI windows, OS_GameManage, OS_Turntable and OS_BallManage. Buttons use 1001, ball events use the 2000 range, and the promotion uses 3004. The root problem is that the ID is a meaning with no name. I want a single named set of clips, so each call reads as GemDisperse, GemAdd, Button, Thump and so on.

I prefer one shared enum-like type over local constants in each class. That keeps a single source of truth across every caller. The playEffectById signature probably has to accept the new type, or its values must map onto the existing IDs. I still need to check how SoundManager looks clips up, so the mapping stays exact: 1004 must stay the disperse sound and 1003 must stay the add sound. A test should check that each named clip resolves to the same ID it replaced, so that no call site quietly plays a different sound.